Numeric dates are misread by formatdate. A date with the year in third place is not recognised as such, because the check looks at the middle number, and when that check does fire the function gives up without returning a formatted date. Dates written year first, such as "1880-04-02", also fail to resolve cleanly. Both day-first and year-first dates should format correctly, so converted GEDCOM output carries the right dates.

In formatdate the branch that is meant to spot the year in the third position tests monthnum > 31 rather than yearnum > 31. When it does match, it sets monthnum1 = 3 and baseyear = yearnum and then exits at once, so nothing is formatted. I will test yearnum, keep those two assignments and drop the early exit so the rest of the routine runs. There is a second problem further down: the later branch that takes a third number above 12 as the day still fires when the third place is already the year. That branch has to be skipped when monthnum1 is 3.

The other case is a date that settles only the year's place. The day and month then take their places from the last full date, through prevdagdeel and prevmaanddeel. If the year now sits where the day used to be, yearnum1 ends up 0 and no day is found. In that case the day or month should move to the year's old place, prevjaardeel. So after "02-04-1880" is read day first, "1880-04-02" becomes 2 Apr 1880. A test in a fresh application domain should check that sequence, plus "1880 MAR 12" giving 12 Mar 1880.